The phone UI scripts wrap every tween completion callback in an explicit `new System.Action(...)`, and a few places use `global::`-qualified type names. This makes the nested animation chains noisy and harder to read and maintain. The callbacks should be written as plain lambdas, and type names left unqualified, throughout the phone and subscene UI scripts. Behaviour must stay exactly the same.

In PhoneWidgetScript the ringing animation nests three LeanRotateZ tweens. Each setOnComplete argument is a lambda wrapped in `new System.Action(...)`, and HideWidget does the same around the `_phone.ShowPhone()` call. setOnComplete already takes an Action, so the compiler converts a bare lambda without help. The explicit construction adds nothing except extra closing parentheses that are easy to mismatch in nested chains. I am removing the wrapper and leaving the tween parameters, easing, loop count and `IsRinging` handling alone.

The same pattern appears in PhoneScript, PhoneAppScript, MessagesAppScript, NotesAppScript and SubsceneUI, so I am cleaning those up too. One lambda in PhoneAppScript is async. I still need to check that it binds to the same overload as before and stays async void. In NotesAppScript the `global::UIManager` qualification can go, provided no nested or namespaced `UIManager` shadows it; the build will show whether one does. This is a pure refactor, so there is nothing new to test. A compile plus a manual run of the widget ring, hide, and the app open/close transitions should confirm the callbacks still fire.